Several identifiers in the answer-result tile and related student-list code are misspelled: the width fields in the student data class, a scroll step field, and a sign-status helper. The misspellings make the code harder to read and search. The names should read correctly, with unchanged behaviour.

The student data class keeps three layout widths, SeparationWith, NameWith and ResultWith, next to its StudentHeight. The tile control fills them when it sizes itself, measuring a separator, the sample "阿萨德发" and "A,B,C,D". It then reads them when deciding whether to truncate a name or result and when placing the result text. The "With" spelling is simply wrong and sits beside correctly spelled neighbours, so it is easy to misread or miss in a search. I'll rename the three fields to SeparationWidth, NameWidth and ResultWidth. They are internal, so the references should all be inside this assembly.

Since this is a spelling cleanup, I'll also fix changValue in the scrolling panel and setSginStatusWithImage in the main form at the same time. Every reference has to move with the rename or the build breaks. The compiler will catch any I miss, but string-based lookups should still be grepped for. No behaviour changes, so the test is that the project builds and the tiles lay out, truncate and scroll exactly as before.